The command-driven host cannot show what value a remote config setting resolves to. Someone testing the game through typed commands cannot check whether a named setting came through. They want a command that prints a setting's current value by name, and it should be listed in the help text.

Host turns typed words into actions through a switch on the command word. It has cases for click, level, tap, push, quit and others, and the default branch prints the list of commands. Nothing in it reads remote config, so I need a new case that takes the rest of the line as the setting name and prints the name with its value. RemoteConfig lives in CyneVik.RemoteConfigUtils, so that namespace must be imported. GetString is the simplest read, and it works for every setting type when all I want is to display it. That is better than adding typed variants like an int or bool reader.

Unlike push, this case does not call PlayerLoop.Frame, because reading a value does not need a frame to run. The default help text must also name the new command. For an edge case, if no name is given, arg is probably empty, and the output should still print without throwing. I still need to check what GetString returns for an unknown key. A test should confirm that the new command prints "NAME = value" for a known setting and that the help text lists "setting NAME".